Tables listed from the local SQLite database, and tables opened while another connection is active, act on whatever connection happens to be current. Opening, editing the structure of, or exporting such a table therefore targets the wrong database, or fails outright when no connection is open. Each table entry should remember the database it came from and always use that database for its actions. This matters most for local tables, which belong to no project connection.

Right now TableAppObject captures DatabaseConnection.CurrentItem in a field initializer, so every table object is bound to whatever was current when it was built. For the local.db list that is simply wrong: those tables come from a separate SQLite file. Worse, the actions ignore even that field. DefaultAction, EditStructure and ExportData all reach for DatabaseConnection.Current and CurrentFactory at the moment they run. If the user switches connections in between, or nothing is connected, the table view, the structure editor or the export gets the wrong connection, or null.

I'll let the constructor take an optional DatabaseProjectItem and fall back to CurrentItem when none is given, so existing callers keep their behaviour. The local list builds a project item for local.db and passes it in. To turn an item into a connection I'd rather not open or register one here, because Switch changes Current and sends messages. So I'm adding a static DatabaseConnection.Of that returns an already-opened match by name and full connection string, or a fresh unregistered connection. Switch then reuses Of, so matching stays in one place. The export's SqlDumper.Format should use that connection's Factory too, since local tables need the SQLite dialect. Of returns null for a null item, so one thing needs a look: whether Connection.Factory in ExportData can then hit null.

Tests should check three things. A local table opens against local.db while another connection is current. Actions still work after switching connections. Of returns the same instance as an already-opened connection that matches.